The contract hour for the LOUs and DOU is read from the wrong place in the mod file, at offset &H1A instead of &H1C. Because of this, days can be built with a wrong hour, or skipped. It should come from the correct word so day boundaries and Insert_OU behave properly.

The routine reads two bytes from ModfileData at &H1A, decodes them with GetDataValue16ULE, and exits before building any days if the value is above 23. The contract hour word actually lives at &H1C, so the current code tests an unrelated word. A file with a valid hour can abort for no reason, and a file whose neighbouring word happens to fall in 0..23 goes through with the wrong hour. Insert_OU relies on this range check, so reading the wrong word weakens that guarantee too.

The fix is to point both the copy and the comment at &H1C. The two-byte length, the little-endian decode and the "> 23" bound stay as they are. I should check whether other code reads &H1A as the contract hour and probably correct it the same way. A test should give a buffer with a distinct value at &H1C and a different one at &H1A. It should show that 23 at &H1C is accepted, 24 there aborts with no days, and the &H1A value is ignored.